The hook event accessors for TouchJoystickAngleIndicator and TouchJoystickRadialIndicator wrap each reflection lookup in a lambda that is built and invoked on the spot, then cast to MethodBase. Every add and remove of On and IL handlers allocates a delegate only to call it once, and the lines are hard to read and to check. Sibling hook files in the same effort are losing their redundant casts. These accessors should pass the looked-up MethodBase to HookEndpointManager directly. Hooking and unhooking must behave exactly as before, with the same method, flags and parameter types.

Right now every add and remove accessor in both the On and IL classes makes a new System.Func<System.Reflection.MethodBase>, invokes it at once, casts the result to MethodBase, and hands that to HookEndpointManager.Add, Remove, Modify or Unmodify. The lambda captures nothing. It returns whatever typeof(...).GetMethod(...) or GetConstructor(...) gives back, and nothing else is done with it. So the wrapper is pure indirection: an allocation and a call per accessor, plus a cast that never changes anything.

The fix is to pass the GetMethod or GetConstructor expression directly as the first argument. Both return MethodInfo or ConstructorInfo, and both already derive from MethodBase, so the argument converts implicitly and the explicit cast can go too. The other files in this change handle it the same way: they drop the (System.Reflection.MethodBase) cast in front of GetMethod. Keeping the files alike makes the generated-looking hook code easier to compare. I could cache the MethodBase in a static field, but that changes when the lookup runs and how a null result surfaces, so I am leaving it out. This change should only remove indirection.

I have to keep the lookups exactly as they are. DTYTJbzbMqItkfedjXtawaQJXhn takes its Vector2 by reference, so its type array must keep typeof(UnityEngine.Vector2).MakeByRefType(). OnVisibilityChanged keeps typeof(bool). OnTouchJoystickStickPositionChanged keeps a plain Vector2. The TouchJoystickRadialIndicator constructor keeps System.Type.EmptyTypes with Instance but not Static, so only the parameterless instance constructor matches. The flags stay Public | NonPublic | Instance. The add and remove lookups must stay identical to each other, which the existing comments warn about. Otherwise removal would target a different method and leave the handler attached. The IL events must still use the On delegate type as the type argument to Modify and Unmodify, as their comment notes.

Overload resolution needs one check. HookEndpointManager.Add<T> and its siblings take a MethodBase first parameter. Passing a MethodInfo or ConstructorInfo should bind to the same overload without the cast, but I should confirm that no overload takes a more specific reflection type that would now win. If GetMethod returns null, behaviour is unchanged: null went through the lambda before, and it goes straight through now.

The existing comments about MakeByRefType, matching add and remove lookups, the delegate type for IL manipulators, and Unmodify needing the same manipulator instance all still apply. I keep them. The same simplification is probably worth doing in the other hook files that still use the immediately-invoked Func pattern, but each one needs a look first.

A test should pin down behaviour, not form. Subscribing and unsubscribing an On handler for each of the three TouchJoystickAngleIndicator methods and the TouchJoystickRadialIndicator constructor should attach and then fully detach, with the original method running unhooked afterwards. The same check applies to IL manipulators through Modify and Unmodify, using the same delegate instance. A case for the by-ref Vector2 method is especially worth having. It shows the lookup still resolves a non-null method, so the hook is really installed.